The payment handler tests can only build the UserID cookie through the iMIS iBO library's encryption, so they cannot compile or run without that assembly and its setup. The tests should produce the cookie value the handler expects without depending on iBO.

Right now the Post helper in the tests creates a new Secure object from Asi.iBO.SystemConfig and calls Encrypt on the contact id, such as the default "c-100". It then sends the result as the UserID cookie to /imis/payment.ashx. That means the test project needs a reference to the iBO assembly, and probably whatever configuration Secure reads at runtime, just to make one cookie. The test project only uses that namespace for this one call, so dropping the reference frees the tests from iBO.

I plan to encode the contact as UTF-8 bytes and Base64 them. This uses only the framework, it round-trips any contact string without unpaired surrogates, including non-ASCII ones, and the value stays cookie-safe. The handler side has to decode UserID the same way, and that code still needs a look so both sides agree. A test should check that a known contact sent this way is recognised by the handler. It should also check that a cookie that is missing or malformed is rejected cleanly.